The trigger-configuration helper in the recorder wrapper has a misspelled parameter, "recievingCondition". It reads badly and does not match the naming cleanup under way in the neighbouring recorder service, where cryptic or prefixed names are being replaced. Rename it to the correct spelling. Behaviour must stay exactly as it is.

SetSignalTriggerCondition takes a SignalTriggerCondition parameter named "recievingCondition". It builds a fresh channel report from recorder.MultiTrigger.SampledChannelReporter and passes the condition to TriggerConfigHelper.Configure with the source channel name and threshold. It then sets Slope to Rising when the slope is Rising and to Falling otherwise. The only issue is the misspelling, which appears in the signature and at every use. The companion cleanup renames myAutoRangeService to autoRangeService and adf to availableFrontends, so this fits the same pass.

The method is private, so I rename the parameter to "receivingCondition" and update its three uses: the Configure call and the two Slope assignments. Callers pass it by position, so they are probably unaffected. If any caller uses the named argument "recievingCondition:", it would break at compile time, so a quick search is worth doing. No logic changes: the Rising/Falling fallback and the ordering of the Configure call stay the same. Existing tests of trigger setup should pass without change, and a successful build is the main check.